The package and executor registries, along with the FileDB name-to-offset table, are built on .NET's generic Dictionary. This code is meant to run on the Java ME-style runtime that the rest of the project targets (javax.microedition.io, java.io streams), where that collection type may not be available. The lookup tables and registries should instead use the Java-style hash table the runtime provides, with the same behavior. That means lookup by name, get-or-create of a shared FileDB per package path, and closing and clearing every package on shutdown.

Today FileDB keeps two Dictionary instances. The first is the static mPackages registry, keyed by package path. The second is the per-instance mTable, which maps an entry name to an {offset, length} pair read from the header with readUTF and readInt. Lookups go through TryGetValue, inserts use the indexer, and shutdown walks mPackages.Values, calls close on each entry, then calls Clear. The only reason the file imports System.Collections.Generic is Dictionary, and that is what ties this code to the .NET collections instead of the Java-style library it otherwise uses.

I'm switching both fields to java.util.Hashtable and converting each call site. TryGetValue becomes get plus a null check. That is equivalent here because nothing ever stores a null value: mTable always holds a fresh int[], and mPackages always holds a constructed FileDB. The indexer becomes put. The foreach over Values becomes an Enumeration from elements(), and Clear becomes clear(). The lock(mPackages) blocks stay the same, so get-or-create stays atomic. read still strips leading slashes with TrimStart before the lookup, so a name like "/a/b" resolves the same way it did before.

The Executor registry has the same shape and gets the same conversion. Its key is java.lang.Integer, so executorId is probably auto-boxed where get and put are called, which I need to check compiles and compares keys by value. A test should pin down three things. First, read returns null for an unknown name and the right bytes for a known name, with or without a leading slash. Second, repeated requests for one path return the same FileDB instance. Third, the shutdown routine closes every open package and leaves the registry empty.